In the service form dialog, whatever is typed into the operator share field is ignored when saving. Edits keep the old share, and new services always get 0. The typed percentage should be saved, and non-numeric input should be refused with a warning.

Right now the save handler sets operatorShare from _originalService?.OperatorSharePercent and falls back to 0m. TxtOperatorShare is never read. The existing comment admits this. So a user can change the share, save, and see nothing happen, which is a silent data bug for anyone relying on operator payouts. The fix is to parse TxtOperatorShare.Text. On failure it should follow the same early-return pattern the handler already uses for other fields: warn through ToastService.Warning, focus the box, and return.

The box is filled using the invariant culture, so parsing must use CultureInfo.InvariantCulture with NumberStyles.Number. A Persian-culture parse could misread "12.5". Users may also type Persian digits, so I pass the text through InputParsing.ToLatinDigits and Trim first. An empty box will now be rejected rather than becoming 0. That is probably acceptable, but it should be checked against how new services pre-fill the box. Range limits such as 0–100 are not enforced here, so the input type or service layer still needs a look. A test should confirm that "12.5" and Persian-digit input save as 12.5, and that letters are rejected.